Today an event model built from a journal row keeps only its number, date, time and the text of the first component it names. Callers can't find out which doors, cards or other components an event refers to, or what their ids are. Quick reports and event actions need this, for example to find a door or card from an event. The model should expose, by component type, whether an event names one and which it is.

The constructor now reads EventNumber, splits "DT" into EventDate and EventTime, and keeps Description. Each parameter P1 to P4 also carries an object kind in "P1OBJ" and so on, plus an id in "P1ID" and so on, and these are dropped. I will go through the four parameters in order. For each one I try to parse its OBJ value as a ComponentType, case-insensitively, with Enum.TryParse, and keep the type with the matching ID in a private list of small type/id records.

Unknown or empty OBJ values are skipped rather than thrown on. A null value becomes an empty string before parsing. A parameter whose OBJ parses but whose ID is missing still gets an entry, with a null Id. I am keeping the list private and exposing two methods: HasComponentOfType, and ComponentOfType, which returns the first match in parameter order. ComponentOfType uses First, so callers must check first, because it throws when no match exists. Tests should cover mixed-case OBJ values, unknown kinds being ignored, the ordering when two parameters share a type, and the throw on a missing type.